The degree label on an angular dimension reads backwards whenever the dimension's first leg points to the left. Linear dimensions already turn their text so it reads left to right. Angular dimensions should do the same, so the label is never upside down on the drawing.

In the angular dimension, the text is set with SetText along xAxis, and xAxis runs along the first leg. When that leg points left, the label is laid out right to left and appears upside down. The linear dimension avoids this with an inline check. If the direction's x is below -1e-9, or x is within 1e-9 of zero and y is negative, it inverts the vector. I will lift that condition into a shared internal static Reading helper beside FrameAxis and call it from both dimensions. One copy keeps their behaviour identical. Only the text direction changes; the arc, the arrows and textPosition keep using the unflipped xAxis.

For the test, I will extend the existing angular case, whose first leg points left. The text entity sits in a private textEntity field, so I will read it by reflection. Its baseline runs from point 0 to point 3 of its point array (the kEIFujQ3O member, a name whose meaning is unclear). The test should assert that this baseline vector is within 1e-9 of (1, 0). That checks the label reads left to right while the existing position assertion still holds.